When a Galvabex operation fails partway, for example because a command errors or a worksheet call throws, the hidden Galvabex instance that the forecast and fitted-line-plot calls start is left running in the background. Repeated failures pile up invisible processes. A second problem: if starting Galvabex fails on a later call, the built-in retry does not happen, because an instance from an earlier call is still remembered. Both calls should always close the instance they started, even on error. A failed start on any call should get its retry, so the calls stay reliable.

Both the forecast method and GetFittedLinePlot follow the same pattern. They create a Galvabex instance into the field m_GalvabexApplication inside a try, and if that throws, the handler creates it again when the field is still null. Then they set the UI to invisible, build two columns from the dictionary, run a command (TREND with an optional model keyword and FORECASTS, or FITLINE with POLY 3), and walk the command outputs. Graphs are copied to the clipboard, and in the forecast case the "Forecasts" table is parsed. Finally they call ActiveProject.Delete() and Quit(), then read the clipboard. Most steps between creation and Quit talk to COM and can throw. If one does, Quit is never reached and a hidden Galvabex process stays alive with nobody to close it.

The retry has its own flaw. m_GalvabexApplication is a field, so after one call it still holds the instance from that call, already quit. If the next call's constructor throws, the catch sees a non-null field and skips the retry. The code then carries on with a dead instance. Clearing the field to null at the top of each method, before the first attempt, ties the null check to this call's attempt, so the retry runs exactly when this call's creation failed.

For the cleanup I'm wrapping everything after creation in a try with Quit in a finally. I'm leaving ActiveProject.Delete() at the end of the try rather than moving it into the finally. If the failure came from the project itself, Delete may throw too, and then Quit would never run. Quit is the call that actually ends the process, so it alone goes in the finally. Creation stays outside the new try. If both the first attempt and the retry throw, there is nothing to quit and the exception should simply propagate. The clipboard read stays after Quit, since the existing comment says the clipboard is read once the package has quit and needs an STA thread. Wrapping the instance in a disposable helper would be tidier, but both methods already share the same straight-line shape, and a try/finally in each keeps the change local and easy to review.

The body of each method only gets re-indented. The columns, the model keywords, the command strings, the 1-based loops in GetFittedLinePlot, and the parsing condition on "Forecasts" all stay as they are. The result dictionary still starts empty and is only replaced when a matching table appears, so the forecast's success-path behaviour doesn't change.

One edge case needs care. If Quit itself throws inside the finally while an exception is already in flight, the original exception gets replaced. That is worth keeping in mind, but the leaked process is the bigger, recurring problem. Other methods in this class may follow the same create/use/quit shape, so the rest of the file probably needs a look for the same pattern.

A test should establish two things. First, when a command or worksheet call throws, Quit is still called and no Galvabex process outlives the call. Second, after a successful call, a following call whose first creation attempt fails still performs the retry. Because ApplicationClass is constructed directly, this is probably easiest to check by hand: force a bad command and watch the process list.